The JPEG reader's calls into the array helper library all go through one overloaded name, `lnt`. That one name hides a row copy, a block zeroing, a Huffman table copy and a quantization-table copy. Anyone reading the decoder has to work out from the argument count which operation runs, and the same overloaded name shows up elsewhere in the codebase for comparison, equality and growth. The reader should say what each helper call does, with no change in decoding behaviour, so the plane copying and MCU block clearing can be reviewed and maintained with confidence.

In this reader, `ArrayUtil.lnt` is called with two shapes of arguments. The five-argument form (source, source offset, target, target offset, length) copies elements. It does this in `CopyPlane` for each row, when moving parsed Huffman `bits` and `values` into the DC/AC tables, and when copying a quantization table into a fresh 64-entry `short[]` for each component. The three-argument form (array, value, length) sets a run of elements. It clears `LookAheadCodes` after `MaxCodes[17]` is set, and it zeroes each of the `mcuBlocks` before `DecodeMcu` when `spectralLimit != 0`. These are different operations behind one name, and other call sites use `lnt` again for int comparison and array equality. The name does not describe the code.

My plan is to point each call at a descriptively named helper: `ArrayUtil.Copy` for the five-argument copies and `ArrayUtil.Fill` for the three-argument clears. I keep the argument order and values exactly as they are, so offsets, lengths and the fill value of 0 do not change. Adding local comments instead would leave the ambiguity in every other file. Writing the loops inline would duplicate logic the helper already has. I still need to confirm that `Copy` and `Fill` exist with overloads for `sbyte[]`, `short[]` and whatever element types `bits`, `values`, `LookAheadCodes` and `mcuBlocks` use. If those overloads are missing, overload resolution could quietly pick a different routine.

Other callers across the project are probably being renamed in the same sweep, to names such as `IntCompare`, `AreEqual`, `Grow` and `LongComparison`, so the old name can eventually go away. A regression test should decode baseline and progressive JPEGs and check the pixels match, byte for byte, the output before the rename. The progressive case matters because it goes through the `spectralLimit != 0` path that zeroes the MCU blocks.